Each test in the harness should start from the globals a fresh process would have. Today the reset happens only when a test quits the app. A test that fails or never quits leaves its files and state to the next test, so one failure spreads into others.

At present, ResetGlobals runs only at the end of QuitApp, after the form closes and Pump(200) drains messages. NewDataDir calls TakeFreshGlobals and then makes a temp folder. A test that throws before QuitApp skips the reset, and so does a test that never opens the form. The next test then inherits whatever globals the last one left. I move the reset into NewDataDir, right after TakeFreshGlobals. That way every test that asks for a data folder starts clean, however the previous test ended. QuitApp then just closes and pumps. I move the doc summary onto NewDataDir, which is public, and leave a plain comment on the private ResetGlobals.

One edge case is the very first call. There TakeFreshGlobals has just taken its snapshot, so resetting is probably a no-op. I should check that it tolerates this. Another is the snapshot of arrays. tuFields is declared unsized in the module, so its fresh value is probably Nothing. It should start with a length like tmTUs, so the fresh state matches what a test expects. How ResetGlobals copies array values still needs a look. A test should pin down that a global changed in one test, where QuitApp is never called, reads as fresh in the next.